The helper calls in the SSH packet code use names that say nothing about what they do. Examples are StringUtil.qkhgj for message formatting and ArrayUtil.dbapz for taking a read-only view of part of a byte array. This makes the packet-length checks and the Poly1305 tag handling hard to read and review. Call sites should use descriptive helper names that match their purpose, in line with renames happening elsewhere in the codebase. Behaviour must not change: the same exceptions, messages and byte ranges.

In this file the packet builders compute length as count plus paddingLength plus one. When that exceeds 16777215 they throw SshException with PacketParseError and a message built by StringUtil.qkhgj. That check appears three times. The ChaCha20-Poly1305 path feeds the tag bytes to this._poly.mdxgj through ArrayUtil.dbapz(packet, count + 4, 16). Those 16 bytes sit right after the 4-byte length and the payload. Neither helper name says what it does.

Other code already moves to StringUtil.Format, StringUtil.FormatOptional, ArrayUtil.AsMemory and ArrayUtil.AsReadOnlyMemory. This file should follow so that every call site reads the same way. I rename the call sites instead of adding local wrappers. A wrapper would leave two names for one thing. The one-argument qkhgj overload maps to a Format overload with the same shape, and dbapz maps to AsReadOnlyMemory with the same offset and length.

I must keep the arguments exactly as they are, including the explicit (object)length cast, so the same overload is picked. The message text and the 16777215 bound stay untouched. So do count + 4 and the 16-byte tag span. Other names in the file, such as xcfps, hlyvg and mdxgj, are outside this change. Tests should check two things. First, sending a packet over the limit still raises PacketParseError with the same "too long - N bytes" text. Second, ChaCha20-Poly1305 packets still round-trip and return count + 4 + 16 bytes.